Two problems in the ore manager. First, the estimated pending ore output ignores the college bonus rate when accumulating production since the last harvest, although that bonus already raises the storage cap. Players therefore see a lower figure than the full rate. Second, unlocking an ore area is treated as successful whenever any reply arrives, even if the server rejected the request. The client then shows an area as unlocked when it is not.

In the branch where the boost is still running or ended before the last harvest, output grows by floor(times × dwOutputNum / 3600 × elapsed seconds since dwLastHarvestTime). The comment there says outright that collegeRate is left out of this rate. AppraisalOutput then caps the result at dwContainNum scaled by times + collegeRate. So the cap uses the full rate but production does not, which is inconsistent. I'll multiply by times + collegeRate in the accumulation so the rate matches the cap, and update the comment. The other branch, where the boost ended between harvests, probably needs its own look to see whether it already includes collegeRate. A test should pin down that with times 2, collegeRate 0.1, and one hour elapsed, output grows by floor(2.1 × dwOutputNum), still clamped by the cap.

In the unlock request, the callback returns early unless the transport result is Result_OK. After that it treats any non-null rspMsg as success and calls PushUnlockArea, RefreshOreAreaLockState and the callback. I'll also require stBody.stCSBuildingOperationRes.iRet to equal ERR_BUILDING_SUCCESSFUL. On failure, nothing is pushed and the callback is not invoked. Whether the user should get some error feedback in that case still needs checking elsewhere. Tests should cover a failing iRet leaving the area locked and a successful iRet unlocking it.